When the decoder reads a code byte near the end of the input, it always copies three bytes into its working block. That can pull in bytes past inputLength, or fail when the source array ends there. The read should stop at the end of the valid input.

Right now the method copies exactly three bytes from sourceBytes, starting at sourceOffset plus readPosition minus one, into _MF_LCBLOCK at offset 24. Those three bytes are the code plus up to two data bytes that may follow it. When readPosition is within one of inputLength, the copy reaches past the logical input. It either picks up unrelated bytes or, if the array ends there, Buffer.BlockCopy throws. The cause is the fixed length of 3.

I'll clamp the length to Math.Min(3, inputLength - readPosition + 1). That is the number of bytes left, counting the current one. I could instead pad the source or check bounds at each call site, but clamping here keeps the fix in one spot and leaves full reads unchanged.

One edge case: positions 25–26 of the block keep stale values from an earlier call when fewer bytes are copied. The code that reads them probably only does so when data is actually present, but that still needs a look. A test should decode input whose last code byte sits at inputLength, where the source array ends exactly there. It should check that there is no exception and that the output is correct.